The test host builds the car, the shared vehicle objects and the stage, but combat can't be exercised. Nothing sits near the start for the car to hit: no zombie, no obstacle car, no destroyable, no obstacle. The laser weapon has no beam that can touch anything. Without these, headless tests cannot check ramming zombies, obstacle cars exploding and scoring, the laser skipping dead targets, or the hit shader fading back. The host should build a scene where these combat behaviours actually happen.

Today the car gets a plain BoxCollider sized 2×1.5×4, added inline. The shared weapons under VehicleCommonObjects are built by Named<DamageType> and handed straight to Set, so I never hold onto the list. The "Laser" entry is just a bare object. Mesh creates an object with a MeshRenderer already attached and gives it a Mobile/Diffuse material. So there is no way to put a renderer on an object that already exists, and the stage pieces I want (notably the obstacle car) need one.

I'll route collider creation through one Solid helper that adds a BoxCollider, sets its size and returns it, so callers can tweak center or isTrigger. The car then uses it too instead of duplicating the pattern. For the laser I keep the list returned by Named and find the entry named "Laser". I give it a LaserCollision component and a trigger box 1×1×20, centred 10 ahead, so the beam reaches 20 in front of the car. This assumes Named produces an object named "Laser". If it doesn't, Find returns null and setup throws, so that needs a check.

I split Mesh into a thin wrapper over a new Paint(GameObject), which adds the MeshRenderer and material. Mesh keeps building a Diffuse-material renderer on a new object, and the stage code can paint the obstacle car. Mesh now builds its object without MeshRenderer in the type list and adds it afterward, which should be equivalent.

Tests should pin down a few things. The car kills a zombie it drives into, but not one it has already passed. An obstacle car explodes once, scores, and damages only layer-9 zombies in range. The laser doesn't re-hit a dead target. The hit shader returns to Mobile/Diffuse after five frames.